When the same visitor clicks an ad more than once, the repeat-click time check measures from whichever logged click the database happens to return, often an old one. The elapsed time should be measured from that IP's most recent click on that ad, so repeat clicks are judged correctly.

Right now cmd4 sends sp_jfnewsdata a query that selects CLickTime from JF_AdsLog for the AdsID and ClickIP, with no ordering. ExecuteScalar takes the first column of the first row, so with several logged clicks the result is whatever row the server returns first. That is usually not the latest click, which makes diffTime far too large and weakens the repeat-click check. I will limit the query to the top row and sort by ClickTime descending, so the value is always the newest click. I am doing this in SQL rather than in C#, because ExecuteScalar already reads only one value and fetching every row to find the maximum would be wasteful. I also drop the @ID parameter. The query string is built without it, but I still need to confirm that the procedure does not require @ID.

The impression check in the other file has the same bug and needs the same fix. There the column also changes from ShowTime to AccessTime. One edge case: if no row matches, ExecuteScalar returns null, and Convert.ToDateTime turns that into DateTime.MinValue. I should check that the surrounding branch only runs when a log row exists. A test should log several clicks from one IP on one ad at different times and confirm that diffTime is measured from the latest click.